The settings page for creating a new scheduler comes up empty. It has no title, no settings layout and no form, so users cannot add a scheduler. It should show the same scheduler form as the edit page, inside the settings layout, with the form styling and client-side validation.

Right now this view class only exposes the `ApplicationInstance` accessor. It has no `Execute` override, so nothing is written to the response. I'll add one that sets `ViewBag.Title` from `Resources.SettingsTitleSchedulerCreate` and uses `~/Views/Settings/_Layout.cshtml` as the layout. It will render the shared `_SchedulerForm` partial instead of duplicating the form markup, which is the same route the edit page takes. I'll define the styles section with the `~/Content/form` bundle and the scripts section with the jqueryval and jform-chosen bundles. Short inline lambdas are enough here. Separate render methods, as the edit page has, aren't needed for one line each.

This needs usings for `System.Web.Mvc.Html` (`Html.Partial`), `System.Web.Optimization` (`Styles`/`Scripts`) and `Veltatec.WebConsole.Resources`. The unqualified `Resources` still needs a look, because it has to resolve to the class and not the namespace. The partial probably gets a null or empty model on create, so I still need to check that it handles that. A test should request the create action and check three things: the title, the rendered form fields, and that both bundles appear in the layout's sections.